In tournament 1's second race, the in-race tutorial is supposed to stop the race for a shake once an opponent's attack lands on the player's snail. It should then explain the shake and let the race go on after the player shakes. Today that pause never happens when an attack hits. The player misses the only lesson on shaking off attacks, and the tutorial's later flow probably stalls or skips. The wanted outcome is that the second race pauses when a live attack lands on the player, and resumes once the player shakes.

In TutorailHandler, the shake-pause search walks the owner's in-game player SkillList. It clears doItOnceShakePauseSearch when it finds a skill whose Type is SkillType.DEFENSE and whose SkillCode is not ShieldSkill. An attack landing on the player's snail is, as far as I can tell, an ATTACK-type skill in that list. A check for DEFENSE therefore never fires on a hit, and the shake pause is never triggered by the event it is meant to teach. The fix is to test for SkillType.ATTACK in that condition. I keep the ShieldSkill exclusion as it is; it is harmless for attacks, and I'd rather not widen the change. I'm not rewriting how the handler finds the hit, for example by hooking the attack's arrival directly. The rest of the tutorial flow already depends on this flag, so correcting the type is the smallest change that matches the intent.

On the test side, the existing tutorial test builds the race inline for race 1. I pull that setup into a StartRace(int race) helper so that both races share the start-up: host start, tournament 1, load, continue. The first-race test keeps its behaviour and just calls the helper with 1.

The new test for race 2 waits for the pause. It polls frame by frame, with a bound of 3000 iterations, until the TutorialTurtle's layer becomes 8, and then asserts that it actually did. At that moment it should hold that the player has an unexpired ATTACK skill in SkillList, which ties the pause to the hit. The player's Position must not move over 30 frames, which proves the race really stopped.

It then runs "shake" and 30 more frames. After that, "tutorial_3" must have been logged, the turtle must be back on layer 0, and Position must exceed the paused value. The loop bound matters: if the attack never lands, the test fails on the layer assertion instead of hanging. I also want the class summary to mention the second race's shake step. The Logged helper comes in through a static import of the menu flow helpers.